Asking for an interstitial with a placement name that has no configured ad unit leaves the caller waiting forever, because its callback never fires. Game flows that wait on that result can hang. Separately, starting the SDK with banners enabled but no banner ad units configured should not fail. Unknown placements should report "not shown", and banner creation should be skipped when no units exist.

In the interstitial show path, if the SDK isn't ready the callback gets false right away. But when CheckPlacement fails against AdUnitsInterstitial, nothing happens, and the existing comment even admits the callback is never invoked. Any caller that pauses gameplay or gates a reward on that callback stays stuck. The fix is to invoke callback with false in an else branch, matching the early-exit behaviour. I'd rather not throw or log-and-ignore, since callers already treat false as "no ad shown". The stale comment goes away.

At SDK start, banner creation indexes UniqueValues(AdUnitsBanner)[0]. With an empty dictionary that probably throws, so I add AdUnitsBanner.Count > 0 to the condition. ResumeBanner likely does the same indexing and still needs a look. Tests should check that an unknown placement yields exactly one false callback, and that startup with no banner units creates no banner and raises no error.